The routine that swaps two rows in the spreadsheet is hard to read and review. It exchanges the formal name, the edit name and the CsvId stored in the formal-name cell's Tag, but it does this through six generically numbered strings. Some are declared as null and filled later, and they are not numbered in the order the data flows. A reader cannot easily confirm that every value ends up in the right row. This matters because a wrong pairing would save names against the wrong records. I want the swap to read clearly, with no change in behaviour.

The swap method reads three values from each of the two rows: the text of the COL_SeisikiNm cell, that cell's Tag as a string, and the text of the COL_HenshuNm cell. It then writes each row's values into the other row. The comment above it already says why the Tag has to travel with the names: each CsvId must stay with its own item. The logic is correct, but the locals are called str1 to str6, and their numbering does not match their meaning. str3 and str4 come from row one's formal name and Tag, str1 is row one's edit name, and str2, str5 and str6 belong to row two. str1 and str2 are also declared as null and assigned a few statements later for no reason. Checking the six assignments means cross-referencing each number back to where it was read.

I am giving each local a name that states both the field and the row: strSeisikiNm1, strCsvId1, strHenshuNm1, and the matching names ending in 2. I declare and initialise each one in a single statement, in row order, and drop the redundant parentheses around the Tag expression. After that, every write visibly pairs a row-one cell with a value ending in 2, and the reverse. I considered an approach that exchanges whole cell objects or loops over the columns, but it would change how the cells are written. Plain renaming keeps the exact same reads and writes.

Behaviour stays identical. All six values are still read before anything is written, so passing the same row for intRow1 and intRow2 still leaves it unchanged. A null Tag still throws on ToString, exactly as before. I am not changing that here, although callers probably rely on the Tag always being set. Nothing outside this method needs to change, because the signature and the cells it touches stay the same.

A test should swap two populated rows and check three things. The formal name, edit name and Tag each move to the other row. Swapping twice restores the original state. Swapping a row with itself is a no-op.